In the files download wizard, choosing folders loads the lists' root folders before the folder dialog opens. If that read fails, the user only gets an error box and no dialog. The dialog should open either way, and any failure should show inside its folder tree. The save actions should also be built from the version choice when the user moves past the options page, so they match what was picked.

Right now the folder-selection handler resolves each source list's RootFolder. It runs context.Execute to load all of them, and on an exception it shows a MessageBox and returns before the FolderSelectDialog is created. The tree's SetRootFolders now does that load itself, under lock(context), and turns a failure into a single message node. So the page's own load is redundant, and it would still block the dialog on error. I drop it and pass the unloaded rootFolders straight to the dialog. The preselection path when folders.Length > 0 is unchanged. ExpandTo now waits for the tree's handle and keeps the tree disabled until it finishes.

On PageOptions.Deactivated, moving forward sets SaveHistory from the radio buttons. I then call Wizard.CreateSaveActions() right after, so the actions always use the chosen history option. Moving back does neither. Whatever built the actions before probably needs a look so they are not built twice.

Tests should cover two things. First, a site whose root folders can't be read still opens the dialog, with the error as a node. Second, after moving forward from the options page, the actions use the selected version option.